The analytics helper is brittle around caller-supplied data. If a key/value string repeats a key, or already contains one of the keys the helper adds itself (unlock code, product type, product version, account number), tracking and identify calls throw instead of sending the event. Callers should not have to clean their strings first: a repeated key should keep its last value, and the helper's own values should win when tracking an event. Disposing the helper should also fully detach it from the process, and the opt-out registry check should not leave a registry handle open.

Right now the key/value string is parsed with a regex and fed straight into `ToDictionary`, so an input like "a=1;a=2" throws on the duplicate key before any event goes out. In the tracking path, the four fixed fields are then added with `properties.Add`. The comment there even admits this throws if the caller's string already has one of those keys. The traits path has the same problem: it seeds `AccountNbr` and then calls `traits.Add` for each parsed pair, so a caller who passes AccountNbr gets an exception. For analytics calls made from application code, a telemetry helper that throws over a harmless duplicate is the wrong tradeoff.

For parsing, I'll group the matches by key and keep the value from the last match. That gives "last one wins," which matches how people expect a repeated setting to behave. I could catch the exception or filter with `Distinct`, but `Distinct` would keep the first value arbitrarily, and catching would drop the whole event. After parsing, I'll switch from `Add` to indexer assignment. In the tracking method, the four fixed fields are assigned after the caller's properties, so they overwrite any caller value. In the traits method, the caller's pairs are assigned after the seeded `AccountNbr`, so there a caller-supplied AccountNbr replaces the seeded one. That ordering is how the code reads, and I'll keep it and say so rather than invent a new rule. The `Where` filter still drops pairs with empty values. `ActivationKey.ToUpper()` still needs a non-null key after Initialize, and the comment should keep stating that.

Two smaller lifetime fixes go with this. `BlockSegmentTransmission` opens a `RegistryKey` and never closes it. Wrapping it in a `using` releases the handle and handles the null case, since `using` tolerates null. `Dispose` tears down the Segment client but leaves `DoAssemblyResolve` attached to `AppDomain.CurrentDomain.AssemblyResolve`. The handler is probably hooked up in the constructor or Initialize, and I should confirm that. Unsubscribing it in `Dispose` keeps a disposed instance from being rooted by the AppDomain and from answering resolve requests afterwards.

Tests should cover these cases. A string with a repeated key yields the last value. A tracking string containing ProductType or UnlockCode no longer throws, and the helper's values are sent. Traits with a caller AccountNbr don't throw and use the caller's value. Pairs with empty values are still skipped. After `Dispose`, the assembly-resolve handler is no longer invoked.